The purchase-record file ("playerPurchase") must keep loading and saving correctly now that the shared persistent-data helpers take an extra option. Players' purchase history has to survive restarts and upgrades without being lost or misread.

Right now readPayRecord clears _payLogList and reads "playerPurchase" through JalralinConfig.LoadPersistentDataFile. It only parses the result when that value is not null. The save path builds decayLogStr, encrypts it with JalralinEncrypt.EncryptBytes, and hands it to JalralinConfig.SaveToPersistentData. Both helpers probably now accept a boolean option. I don't want this caller to depend on whatever default they have, because that default may be tuned for other files and not for a record the manager already encodes itself.

So I pass false when loading and true when saving. I still need to check the helper implementations to confirm what each value means for this file, and whether the load and save sides stay compatible. Records already stored on devices must still load. The null-return case for a missing file stays as it is. A test should pin down three things. A save followed by readPayRecord gives back the same _payLogList. A missing file gives an empty list. A file written before this change still parses.